In the report export form, a user who fills an Excel template and wants to send it has to save the workbook and then attach it to an e-mail by hand. The form should offer an e-mail action for Excel templates only, attaching the same filled workbook that export produces. Report-viewer templates should not offer it.

In the form test, selecting an Excel template already fills the workbook: the rows G603 and G654 and the =SUM(E4:E5) formula. Clicking BtsaveFile shows "导出成功" and stores an attachment in bs_attachment for biz_id "qt-1". Moving dtsReportTemp to the next template and clicking btnPreview renders "报价单 QT26010001" in DocViewer. There is no way to mail the result. I want a btnEmail control on the form, shown only when the current template is an Excel one. It needs to attach the filled workbook, and the actual mail writing belongs to the 010 side, so the form only has to supply the file.

Rather than build a separate path for the attachment, I'll have the form expose an ExportFile method that returns the path the export writes to. The e-mail button and the save flow then agree on which file is used. The test should check three things: btnEmail is visible on the Excel template, ExportFile returns the same path the test expects, and btnEmail is hidden once the previewed template shows in the viewer. That last check means visibility has to be updated whenever the template changes, not only when the form loads.